When selected diagram items are reordered, they get new appearance orders 0, 1, 2… in table row order, not in their current stacking order. That scrambles their relative layering. Selected items should keep their existing front-to-back order among themselves after the reorder.

In this branch, guarded by ABBBAABA2700 != 0, the loop walks theTables.theDiagramItemTable in plain row order. For each row it looks up the helper row. If the item is flagged (AABABABB211 == 1) and its type in AABBBAAA198 is not 140 or 141, it gets the next theAppearanceOrder value. Because the numbers follow insertion order in the table, a selected item drawn on top can end up below another selected item. The fix is to walk the rows ordered by AppearanceOrder, using the DataTable's Select(null, "AppearanceOrder"). That sorts ascending and hands back a snapshot array, so writing AppearanceOrder inside the loop does not disturb the iteration. I'd rather do that than sort a separate list by hand.

Items of type 140 or 141 are still skipped and keep their values. The comment needs to say the new ordering. The other reorder methods in this class probably walk the table the same way, so they still need a look. A test should select items whose table order differs from their appearance order and check that their relative order holds after the reorder.